The enum parsing and lookup helpers in the StanForD2010 schema code share a static per-type cache that gets filled on first use. That fill is not thread-safe, so concurrent parsing from several threads can corrupt the cache or throw. Parsing should work reliably when called concurrently.

Both the boolean-returning parse path and the path that returns the cached array look the type up in the static Cache and, on a miss, construct an EnumCache and add it. If Cache is a plain Dictionary, probably the case since Add is used, then concurrent reads and writes are undefined. Two threads missing at once can also both call Add for the same type, and the second Add throws a duplicate-key exception. I'll wrap the check-and-add in a lock on CacheLock, which needs to be declared as a static readonly object next to Cache if it isn't there already.

A ConcurrentDictionary with GetOrAdd would also work, but it may build EnumCache twice and means changing the field's type. The lock keeps the structure as it is and only guards the lookup and, on a miss, the building and adding of the EnumCache. Everything after the lookup runs outside the lock, so the EnumCache itself has to be safe for concurrent reads once built. That needs a look. A test should parse many enum types from parallel threads on a cold cache and check that nothing throws and every result is correct.